Several integration tests need to switch the app's main menu between tabs, such as moving away from the Devices list and back. Today each test has to set up that navigation itself. Tests should be able to ask for a given menu entry by index with a single shared call, so the menu handling lives in one place.

The readout test gets the MasterDetailNavigationService from Bootstrapper.Container. It then runs NavigationItemTappedCommand on one of NavigationPages through the MAUI dispatcher, once for index 1 and once for index 0. The firmware-update test now also needs to leave the Devices list before it connects. Otherwise the list would open details for those connections as if the user had tapped them. It also has to come back to the list afterwards. Copying the cast-and-dispatch code into every test spreads a fragile detail of the UI around.

I will put a static helper in the shared AppStart class, next to WaitUntil and MockDeviceAsync. It takes a menu index, runs the tap on the dispatcher, and returns the Task. A doc comment will record which index is which: 0 devices, 1 data files, 2 dashboards, 3 settings. The index is not range-checked, so a bad one fails where NavigationPages is indexed. This file then needs the LightInject, HOBOconnect.Services, navigation-service and utilities usings.